In the example viewer, deleting a series from the table of contents only removes its entry from the contents. The curve stays drawn in whichever chart it was plotted on, so the contents and the charts no longer agree. When a user deletes a series in the contents, it should disappear from every chart that shows it.

Right now the program loads each file into its own TimeSeriesChartView and plots every TimeSeriesData with PlotTimeSeries. For each series it adds an appearance to toc.StyleAppeareanceList, and after the loops it calls toc.UpdateContent once. After that, nothing connects the contents back to the charts. Nothing subscribes to OnAppearanceChanged, so a delete in the TableOfContent changes only the contents' own list and the plotted curve remains. To undo a plot I need the chart that drew it and the data object, and the example keeps neither. So I will record each (ChartTimeSeries, TimeSeriesData) pair in a list as it is plotted, then subscribe to OnAppearanceChanged and react only when e.Trigger is Trigger.DeleteSeries. The sender is cast to IStyleAppearance, which needs the TOC.Interface using, and the handler returns early if the cast fails.

The appearance probably carries no reference to its data, so I match pairs by Name and call RemoveTimeSeries on each match. Matching by name means two files with same-named series would both lose their curves on one delete. That is acceptable for an example, but a test should pin it down. Matched pairs also stay in the list afterwards, so a repeat delete calls RemoveTimeSeries again. Whether that call tolerates an already-removed series still needs a look. A test should confirm that deleting in the contents removes the curve only from the charts holding that name, and that other triggers leave the charts untouched.